The language setting code names its local variable `item` in both OnUpdateSetting and GetDefaultLanguage. That name is easy to confuse with `info.item`, which the same code assigns to. Give the local a name that says it holds a language. Behaviour should not change.

In OnUpdateSetting the code reads currentLanguage into a local called `item`. If it is null it logs an error, then assigns it to both DBText.currentLanguage and info.item anyway. GetDefaultLanguage also uses `item`, this time for the result of looking up the SystemLanguage name. When that lookup returns null it falls back to the defaultLanguage lookup. The problem is that `info.item = item;` reads like a self-assignment at a glance, and the generic name hides what the value is. Renaming the local to `language` in both methods clears this up without touching any logic.

I am keeping the scope to the rename. The null case in OnUpdateSetting still only logs, and the assignments still go ahead. That behaviour is worth a separate look, not a change folded into this one. Both locals live only inside their methods, so nothing else refers to them and no other code needs to change. No new test is needed beyond confirming the file still compiles and any existing language-setting tests still pass.